The HXP command interface parses every controller reply the same way: the first comma-separated field is the status code, which decides between an error and reading the values. In this file that status sits in a local called `tempi`. Other files call the same value `intValue`, or give the split array and raw reply vague names like `errorStrings` and `retToDevice`. A reader cannot tell at a glance that the value being tested is the controller's status code. The wanted outcome is consistent, descriptive names for the status code, the split fields and the reply text across these methods, with no change in behaviour.

Each query method here follows one pattern. It sends the command, trims the reply and traces the exchange. It declares `int tempi = 0`, splits the reply on commas and, if there are enough fields, runs `int.TryParse(words[0], out tempi)`. A non-zero `tempi` becomes `errstring` as its numeric text. Otherwise the value fields are parsed into the out parameters. A reply that is too short is returned whole as `errstring`. The minimum field count varies by method: five for the calibration and sinus replies, three for the velocity cut-off reply, two for most others.

The problem is readability. `tempi` says nothing about what it holds, even though it is the one value that controls the whole branch. The same concept is `intValue` in a sibling file. Related files use `errorStrings` for an array that holds the whole reply, not just error text, and `retToDevice` for text that comes back from the device. Someone reviewing the error handling across these files has to work out each time that these names mean the same thing. I want the status code called `errorCode` everywhere. The split array should be named for what it is, `responseFields`, and the reply text simply `response`.

I am doing this as a plain rename in each method, not by pulling the repeated parse-and-check block into a shared helper. The duplication is obvious, but the methods differ in minimum field counts and in what they read on success. Some methods use `int.TryParse` and others `Int32.TryParse`. A helper would change structure across many methods at once and would be much harder to review for sameness. A rename keeps every branch, bound and message exactly as it is, so the review is mechanical. The existing comments that mention the old name, such as the note that TryParse leaves the value at 0 when the field is not an integer, must be updated in the same pass so they stay accurate.

One edge case needs care. Two methods already have an out parameter named `ErrorCode`, capitalised, which they fill from `words[1]` on success. C# is case-sensitive, so a local `errorCode` and the parameter `ErrorCode` are separate identifiers and the code still compiles and behaves the same. However, they sit one line apart and mean different things: one is the command's status, the other is the positioner's reported error value. I am accepting the near-collision for consistency with the rest of the files, but I will re-read those two methods to make sure each assignment still targets the right one. I also need to confirm that no method already declares a local `errorCode` that the rename would shadow or duplicate.

Beyond this file, the same rename goes into the sibling files: `intValue` to `errorCode`, `errorStrings` to `responseFields`, and `retToDevice` to `response`, including every comment that mentions them. The locals in the other file that are already named `errorID` stay as they are. Any further files using `tempi` or similar probably need the same treatment, and a search for the old names should come back empty afterwards.

Since nothing observable should change, tests should pin down current behaviour before and after the rename. A reply whose first field is non-zero should yield that number as text in `errstring` and leave the outputs untouched. A reply with too few fields should return the trimmed reply as `errstring`. A zero-status reply should fill the out parameters. For the methods with the `ErrorCode` parameter, the value should come from the second field, not the status.